The /af command-line switch, which checks folders in the tree by path, only finds top-level folders. Any folder nested below the root, whether named directly or reached segment by segment, is never matched, so it is not checked and is not reported as found. When recursion is on, the after-check handler is also called with no event arguments, so it cannot tell which node was checked. In addition, /aa should push the start date to the earliest date the start picker allows rather than a fixed hard-coded date, matching how the end date already works.

Right now the /af handling splits its argument on "|" and, for each folder, loops i from 0 to TreeView1.Nodes.Count - 1, comparing LCase of each node's FullPath to the requested path. TreeView1.Nodes only holds the root-level nodes, so a path like "C:\Data\Sub" can never match: its node sits inside another node's Nodes collection. The fallback that walks the path segment by segment, building strTmp with "\" between parts, has the same flaw. It also scans only TreeView1.Nodes, so after the first segment nothing deeper is found. The double-click expansion of an intermediate node with no children loads child nodes that the next pass of the loop never looks at.

The fix I want is a flat walk over the whole tree, in order, with each node placed before its subfolders. I'll add a private function AllNodes that takes an optional TreeNodeCollection, defaults to TreeView1.Nodes via If(colNodes, ...), and recurses into each node's Nodes. Parents come first, so the segment walk still meets a parent before its children. That matches how the code expands an intermediate node before the next segment is searched.

I'm calling AllNodes() again inside the loop, both for the bound and for indexing, and not caching a list once. That is on purpose. TreeView1_DoubleClick can add children mid-loop, and a cached list would miss them on the following segment. The loop bound, AllNodes().Count - 1, is only evaluated once at the start of a For loop in VB, but each AllNodes()(i) rebuilds the list, and new children sit right after their parent, so nodes added during one segment's scan are still reached in that same scan. They are reached in the next segment's loop, which is what the segment walk needs. It rebuilds the list often, which costs time on a large tree, but it only runs once at startup for command-line processing, so I accept that.

The AfterCheck calls currently pass Nothing for both sender and e. The handler probably reads e.Node, so I'll pass New TreeViewEventArgs(TreeView1.SelectedNode) and keep setting SelectedNode first, since the handler may still rely on it. Sender stays Nothing; the handler should be checked to confirm it doesn't use sender. The existing comment is shortened to say only that sender is Nothing. DoubleClick still gets Nothing for both, and I'm leaving that as it is.

For /aa, DateTimePicker1.Value is set to DateSerial(1700, 1, 1). The picker's MinDate is the real limit, and a value below it would throw. I'll use DateTimePicker1.MinDate, mirroring DateTimePicker2.MaxDate, and update the comment to say both dates go out to the pickers' limits.

Tests should pin down several cases. /af with a path two or more levels deep checks that node and marks it found. A root-level path still works. Matching ignores case. An unknown path leaves bolFoundFolder false. The segment walk expands an intermediate childless node and then matches the next segment. With recursion on, AfterCheck receives the right node in e.Node. Under /aa, the start picker equals its MinDate.